Several identifiers in the drawing library are misspelled: the bisector-turning method on the drawing guide is `ChangeBiscetorAngel`, the object's reference path property is `RefferencePath`, the assistant's spacing property is `Inverval`, and a number of private helpers and locals carry similar typos such as "Initalize", "Paraller", "Parallelogam", "Poygon" and "Ponits". These names are hard to search for and easy to mistype. Callers also have to copy the misspellings into their own code. The names should be spelled correctly throughout, and drawing behaviour must not change. Callers such as the designer need to use the corrected public method `ChangeBisectorAngle`.

The operation class that builds lines, rectangles, ellipses, arcs, polygons, mirrors and custom shapes works correctly, but its names are riddled with spelling mistakes. The shared reset routine every Draw method calls first is `_AllInitalize`. The field holding the line's direction is `_lineAngel1`. The parallel-reference step is `DrawFindParallerRefLine`, the three parallelogram preview helpers are `DrawNow_Rec_Parallelogam1` to `3`, and a local in the regular polygon preview is `drawPoygonRadius`. The one public name in this file that is affected is `ChangeBiscetorAngel`, which turns the bisector by -90 degrees with a sign-keeping modulo.

The only cause is spelling, so I treat this purely as renaming. Nothing about the geometry, the step lists or the announce texts should move. For the private names the change is safe within the file, because every use sits inside the class. Those uses are the `_steps.Add(DrawFindParallelRefLine)` registration, the `switch (_nowStep)` cases that dispatch to the parallelogram helpers, and every Draw method's first call to the reset routine. The comments that mention `_AllInitalize` by name, in `NextOne` and in the custom shape setup, need updating too, or they will point at a name that no longer exists.

I could keep the old public method as an obsolete forwarding wrapper so that outside callers do not break. That would leave the misspelling on the public surface. The library and its designer appear to be in the same solution, and I can update the designer's "c" key handler to call `ChangeBisectorAngle` directly. A plain rename is simpler. If a compiled consumer outside this codebase exists, it would break, and I should check for one before settling on this.

The same sweep covers the other files. The drawing object's `RefferencePath` property and its `_refferencePath` backing field become `ReferencePath` and `_referencePath`. Every reader has to follow the rename: the printing and transform code in the tool namespace, and the scale, rotate and rerotate paths in the operation namespace that call `Path.Transform(matrix)` on it. The designer's menu lambdas set `Assistant.Inverval`, so the assistant's property becomes `Interval`, and its declaration in the assistant's class has to be renamed to match. A path-splitting helper has a `newPonits` local that becomes `newPoints`. The user-facing Chinese announce strings and the `LineStep.Parallel` enum member keep their text and names. I should also search for anything that uses these names by string, such as serialization, reflection or designer files. `RefferencePath` is internal, but it could still be bound by name somewhere, and I still need to check.

On edge cases, renaming a field cannot change behaviour unless two identifiers collide after the rename. I need to confirm that no existing `_lineAngle1`, `_AllInitialize`, `DrawFindParallelRefLine`, `Interval` or `ReferencePath` member is already declared, because C# would then reject the duplicate. A duplicate is caught at compile time, so a clean build is my first check. I also have to make sure no stray old spelling survives, whether in code or in the comments that name these identifiers.

Since the behaviour is unchanged, the existing behaviour is what a test should pin down under the new names. Calling `ChangeBisectorAngle` once should move a 30-degree angle to -60, matching the comment's worked example. The parallel and perpendicular line flows should still project the second point onto the stored angle. Scaling or rotating an object with a `ReferencePath` should transform that path. A compile-level check that the designer builds against `Guide.ChangeBisectorAngle` and `Assistant.Interval` covers the cross-project renames.